Only the login job tests clear the game's plain singletons (UserManager, RequestSyncLocker, UIManager) before a test. Any other test that asks the helper for a fresh engine still inherits them from earlier tests, so results can depend on test order. Every fresh engine should also mean fresh game singletons. Each login test should also start from its own unused prefs location instead of a pre-created temp file.

Today, Start in LoginJobTests points UNITY_PLAYERPREFS at a file from Path.GetTempFileName, calls Frames.Fresh, and then uses reflection to null every non-public static field whose type is the class itself. Frames.Fresh only resets Player and ScopeHolder.attr. The singleton reset therefore belongs to this one test class. Any other test that relies on Frames.Fresh keeps a stale UserManager or UIManager from whatever test ran before it. I am moving the reflection loop into Frames.Fresh, which already promises a fresh engine per test. Copying the loop into each test class instead would leave the same gap for the next test written.

For prefs, GetTempFileName creates an empty file on disk, and those files pile up in the temp directory. I would rather give each test a path inside a new directory named by a Guid, so that no file exists until the game saves one. The prefs store probably has to create the missing directory when it writes. I still need to check that it does, because the pairs are saved straight after the path is set. I set the variable after Frames.Fresh, right before the prefs are saved. A test should pin down two things: a second login test sees no state left by the first, and prefs saved in Start are read back by the game.